The pending rules on this voucher screen still point at the old FI-prefixed column names for branch, account and bill value: FIBranch, FIAccount and FIBillValue. Other transaction screens are moving their pending definitions onto one shared set of column identifiers, the same branch, account, bill-value and product ids. This screen should use those shared names too. That way its credit and zero pendings resolve against the same columns as everywhere else and can still be found and matched by screens that read pendings.

Today this screen builds two pending rules and adds both to _screenLevelPendingsList. Both rules take their branch from FCols.FIBranch, their base from FCols.FIAccount, and their key and value from FCols.FIBillValue. They split on bill value compared to the string "0". NotEqual yields a Credit pending and Equal yields a ZeroPendings pending, so each voucher falls into exactly one of them. That logic is fine. The problem is only the column identifiers. Across the other transaction screens, pendings are being moved to BranchId, AccountId and ProductId, so the FI-prefixed names no longer line up with what the rest of the code keys pendings on.

I'll swap FIBranch, FIAccount and FIBillValue for BranchId, AccountId and BillValue in both rules. I'll leave the conditions, the "0" threshold, the pending types and the address exactly as they are. That keeps the change a pure rename of identifiers and not a change in behaviour.

I could add an alias in the enum and keep the FI-prefixed names, but that would leave two names for one column and defeat the point of having one shared set.

I still need to check that BillValue exists in this screen's FCols and that the grid column it names carries the same data as FIBillValue did. The string comparison against "0" probably depends on how the value is formatted. Any other code that reads pendings by column name probably needs updating too. A test should confirm that a non-zero bill still produces exactly one Credit pending, that a zero bill still produces exactly one ZeroPendings pending, and that both are keyed on BranchId and AccountId.